In the designer preview, a placeholder with a dynamic background image (dynbgimagekey) loses that image when a backend connection is active, because the style's own background image covers the whole canvas instead. A copied image style also ignores the key it is given, so copies can be mixed up with their source. The dynamic image should always win, and copies should keep their own key.

The canvas drawing routine paints fStyle.BGImage over the whole canvas and never looks at iImgSettings.DynamicBGImage at that first step. When the style carries its own background image, which probably happens once a backend is connected, the dynamic image never shows. I will draw DynamicBGImage first and fall back to fStyle.BGImage only when there is no dynamic image. Both use the same 0,0 origin and the w + 100 by h + 100 size, so the clipping at the edges stays the same. The copy constructor BExImgStyle(iCopyFrom, iKey) calls SetKey and then CopyFrom, and CopyFrom overwrites mKey, so iKey has no effect. Reversing the order is not enough, because some callers probably pass "" and expect the source's key. So SetKey runs only when iKey is non-empty.

The tests should check that a dynbgimagekey placeholder shows red at an inner pixel both without and with the backend connection. They should also render an IFRAME placeholder followed by an ITEM placeholder using the same src and confirm the ITEM preview has the expected black pixel. That checks that styles derived under different keys do not leak into each other.